Connection tables, splices, arrows, notes and images are awkward to work with from the drawing and layout code. Each caller has to work out for itself who owns a connection table: a splice, a loose end or a connector. A table has nowhere to record which connectors sit in its rows, so that placement is lost when the project is saved. A splice cannot reach the table drawn for it. Arrow ends and note edges go only by their generic names. Image lookup always demands a theme flag. These conveniences must not leak into saved project files, and projects must still save and reload unchanged.

Today `ConnectionTable` carries `ConnectorId` plus two optional ids, `SpliceId` and `LooseEndId`. Nothing on the model says which of them actually owns the table. The layout code settles that with its own precedence: splice first, then loose end, then the connector node. Every other caller that needs the owner probably repeats that logic or gets it slightly wrong. I want the rule in one place on the model. It will be a computed `Owner` tuple of kind and id, with `OwnerId` and `OwnerKind` as shorthands. If both a splice id and a loose-end id are set, the splice wins. If neither is set, the owner is the connector.

The one new piece of real data is the list of connectors placed in a table's rows, in row order. That is user layout, so it must be saved. `PlacedConnectors` is the only new member that stays serializable, and it starts as an empty list. Older project files that lack the field should then load with an empty list, not null. I still need to check how the `TablePlacedConnector` type itself serializes.

Everything else I'm adding is runtime convenience and must stay out of saved files:
- the splice's link to the table drawn for it, which is set by whoever draws it;
- `ArrowTail` and `ArrowHead` on the arrow, as aliases of `Start` and `End`;
- `X` and `Y` on the note, read from `Position`.

The project uses Newtonsoft and System.Text.Json side by side, as the comment on the old `RenderedLines` property explains. So every one of these gets both `JsonIgnore` attributes. Newtonsoft happily writes get-only properties like the note's `X`/`Y`. Without the ignore, the arrow aliases would write the same points twice, and a reader could set `Start` twice. A table reference on the splice would drag a whole table into the splice's JSON and could form a reference loop. The aliases have setters that write through to `Start`/`End`, so there is no second copy of state to keep in sync.

`ResolvedImageData` gets a default of `isDark = false`, so callers that only want the light or base bytes can drop the argument. Existing callers that pass the flag behave as before. The fallback to `ImageData` for a null or empty variant is untouched.

`SpliceConnection` and `BranchLabel` become partial, so other files can add members without growing this file. `RenderedLines` leaves this part of `BranchLabel`. It presumably gets declared in another part of the partial class. Wherever it lands, it must keep both ignore attributes, or rendered output starts showing up in project files. I need to check that the declaration still exists exactly once and that callers compile against it.

The tests should pin down a full project round trip. Saving and reloading must give equal data. The JSON must not contain `Table`, `ArrowTail`, `ArrowHead`, `X`/`Y`, `Owner`, `OwnerId`, `OwnerKind` or `RenderedLines` under either serializer, while `PlacedConnectors` is written and read back in order. A separate small test should cover owner precedence in all three cases, including the case where both splice and loose-end ids are set. Another should cover a file without `PlacedConnectors` loading to an empty list.